On the level selection screen, paging through levels while signed out of Google Play should not query the leaderboard service at all. The page should give up on loading scores immediately, so signed-out players never trigger requests that cannot succeed.

Today, when a page is shown, the level selection loads its leaderboard through PlayGameServices.loadScoresForLeaderboard. The existing test pins this for a signed-in player: opening at level 19, clicking left and then right leads to two loads for leaderboard_level20. What happens when the player is signed out still needs a look. Probably the request path never checks the sign-in state before calling the service. It then either waits on a callback that will not come or relies on the service to fail.

I want a sign-in check at the point where a page starts its leaderboard load. When signed out, the page should drop straight into its gave-up state instead of issuing a request and handling the failure afterwards. Going through the service and reacting to its error would still produce the call I am trying to avoid. The test reuses the same left-then-right navigation and saves a finished level 18 first. It signs out through GooglePlayManager.ForceSignout and asserts that no log line starts with the loadScoresForLeaderboard call.